When a model has already been detailed and is still current, the user can only open the previous drawings or re-run the detailing with brand-new drawings. A re-run throws away the drawing layout, view placement and scales, item IDs, and any text or other edits made on the drawings. The synchronizing re-run is never offered and, for most detailers, does nothing. A re-run of a current model should be able to keep the previous drawings, each view redrawn from the model in its old place and scale, with the user's edits kept. Every drawing should also get a revision noting the update.

Today the parameterless StartDetailingProcess shows the comparison with the backup and asks one question. Yes opens the previous drawings, and they are connected to the model only when it is current. No always goes to StartDetailingProcess(Nothing, DetailingRunOpts.OldModelRunNew), which builds fresh drawings. The overload already has a DetailingRunOpts.OldModelSynchronize branch that hands the previous model to ReRunAndSynchronizeDetailing(inPrevModel). Nothing in this entry point ever chooses that option, though, and the base ReRunAndSynchronizeDetailing(inPrefMod) just returns NotOK. So synchronizing is both unreachable and unimplemented unless a derived class overrides it.

I want to offer it only when cAppDet.DetActivation.DetCurrent is true. If the model has changed since the backup, the old drawings' views and IDs may not line up with it, and the plain re-run stays the right path. So after the user picks No, I ask a second Yes/No question: re-run and synchronize, or re-run with new drawings. On Yes I load cAppDet.Drawings from PreviousDetFile with OpenDrawingsFromFile and pass the previous model with OldModelSynchronize.

The synchronizing path needs a previous model, and nothing provides one here. I'll read it from the previous detailing file. I create an instance of the same type as cAppDet.DetModel, scan the XML for the tag from GetModelXMLTag, and let the model's ReadFromXML consume up to the closing tag. This relies on every detailed model type having a parameterless constructor, which probably holds but is worth a look. If the tag is missing, the result is an empty model of the right type rather than an exception.

For the base overload, I'd rather not make each detailer write its own synchronizing run. The parameterless ReRunAndSynchronizeDetailing already exists as the place where drawings get brought up to date from the file. So the base ReRunAndSynchronizeDetailing(inPrefMod) will regenerate the rebars on the current model and delegate to it. A derived class that compares against the previous model in memory can still override the model-taking overload. I'll update the comment in the OldModelSynchronize branch to match. Two other places also need work. The view-update routine in cDetailedObject currently replaces View2D with a fresh copy at default scale and position. It should scale the new view by the ratio to the old ScaleFactor, compute bounds, and move it so its outline starts where the old one did. In cDetailerSAFE, the result of UpdateViewsOnDrawings is currently discarded and should become the returned response.

The test should run a first session and add a text entity to a plan view. It then records the drawing caption, view scale and outline origin, and closes. It copies the model and backup to a fresh file and reopens, answering No then Yes. The assertions: the session returns OK, the caption, scale and position match, the added text is still the view's first entity, the view is current, and every drawing carries the "Drawing Updated and Synchronized" revision.